The FuncoesVendasTests fixture creates evrafen.gw_cartaoagrupado and evrafen.gw_vendas with whatever storage engine the test server uses by default. The program's own schema code does not rely on that default, because the sale layout is wider than a strict InnoDB row allows. The test tables should be created with the same engine the program gives its tables, so the tests run against a database shaped like a real one and not like the server's default.

Today the test constructor connects as root to the local server and runs a short list of statements. It creates the evrafen database, creates gw_cartaoagrupado and gw_vendas with only an auto-increment id key, then adds the needed columns with ALTER TABLE ... ADD COLUMN IF NOT EXISTS. The CREATE TABLE statements name no engine, so the server default applies, which is usually InnoDB. The schema code in cls_database now prefixes its CREATE with SET SESSION default_storage_engine=MyISAM. The exception is when utilitarios.EngineBD is "INNODB", in which case it relaxes innodb_strict_mode instead. With the default engine, the test tables would not match what the program builds on a normal install.

I will add ENGINE=MyISAM to both CREATE TABLE statements. I prefer that to switching session variables in the test, because it keeps each statement self-contained. I also mirror the common case rather than the provider-server InnoDB branch. One edge case: CREATE TABLE IF NOT EXISTS leaves an existing table alone. A gw_vendas or gw_cartaoagrupado already created as InnoDB by an earlier run keeps that engine. Whether that needs handling, for example by dropping the tables first, still needs a look. The ALTER statements stay as they are. A test could check information_schema.TABLES for ENGINE='MyISAM' on both tables after setup.